A club's event currently works like an ordinary event that only club members may sign up for. A member who has not signed up and been approved is not treated as taking part, so they cannot do member-only things such as uploading photos to the event. Club members should count as the event's members straight away, with no sign-up step and no sign-up button. People outside the club should still be refused, for example with the "上传图片仅限活动成员" notice on photo upload.

Today IsEventMember counts only two kinds of people as members: the sponsor (userID == this.userID) and anyone with an approved SignUp reply in replies. For a club event, AllowSignUp returns ClubMembers.IsClubMember(user, clubID). So a club member still has to sign up and be approved before IsEventMember is true for them. Membership is already decided by the club, so this step is redundant and awkward. The fix belongs in the rules. In IsEventMember, after the sponsor check, a SecrecyType.Club event should answer with ClubMembers.IsClubMember(Users.GetUser(userID, true), clubID) and skip the reply lookup. AllowSignUp should return false for Club just as it does for Private, so the sign-up button probably disappears from the page. This is better than auto-creating approved sign-ups for every club member, because that would drift out of step when people join or leave the club.

Edge cases: the sponsor still returns true early. Any sign-up replies left over from the old behaviour are now ignored for club events, which seems acceptable. I still need to check that Users.GetUser with true copes with users who cannot be found. The existing test that asserts AllowSignUp(member) is true has to flip: AllowSignUp should be false, IsEventMember(member) true, and IsEventMember(stranger) false. A page-level test should then confirm three things: a member sees no "报名参加" button, a member can upload a photo, and a stranger gets the "上传图片仅限活动成员" notice.